Playing a record with a non-RIAA curve selected (for example Columbia LP) makes the bass correction go the wrong way. A Columbia LP decoded as RIAA already has about 1.4 dB too much bass relative to 1 kHz, so the curve should take bass off. Today it adds it instead, doubling the error rather than removing it. The correction should move the response toward the selected target curve, staying at unity gain at 1 kHz.

The constructor builds three FilterSection stages per channel from the taus of the incoming curve f and of targetCurve, then computes a normalising gain so the response is unity at 1 kHz. The first and third sections take the target tau first and f's tau second; the middle section uses the opposite order. Each section is a ratio of two time constants, so passing them in the wrong order inverts that stage. All three are inverted, so the cascade applies the opposite of the wanted correction: curves that should cut bass boost it by the same amount. The existing Columbia test did not catch this because it only checks that the 100 Hz to 1 kHz difference exceeds 1 dB in absolute value, which holds in either direction.

I'll swap the argument order in every section, on both channels, and make the same swap in the three SectionGainAtFreq calls so normalisation matches the filters that actually run; if only the filters changed, 1 kHz would no longer be unity. I'd rather fix the call sites than reverse the parameter meaning inside FilterSection, because other code may build sections with the current convention and that still needs a look. The test should pin the sign and size: for Columbia LP the 100 Hz gain against 1 kHz should land between -1.6 and -1.3 dB, so a reversed correction fails.